The resolution window leaves sizes out of its list. The largest size, 1920 x 1080, never shows, and any size that shares only a width or only a height with its neighbour vanishes. Each distinct display size should appear exactly once, so players can pick it.

ShowView walks Screen.resolutions from the last entry down and compares each entry with w and h, which start at 1920 and 1080. The test uses &&, so an entry is listed only when both its width and its height differ from the previous one. Two things go wrong. A 1920 x 1080 entry at the top of the walk matches the seed values and is dropped. Any size that shares just one dimension with the size before it is also dropped. The intent is probably only to merge the same size at different refresh rates, which Unity reports as separate entries.

I will start w and h at 0, so the first entry always passes, and switch the test to ||, so an entry is skipped only when both dimensions match. The w and h updates inside the branch probably still need a check that they track the last listed entry. A test should build the window, show it, and assert that the labels read 1920 x 1080, 1600 x 900, 1366 x 768 and 1280 x 720 in that order, and that the first toggle is on.